MX-to-MX shipments sent through RateBean are not rated with Mexican IVA on the origin's postal range (for example 8% in the 22000–22999 border range, otherwise the 16% header rate). Intra-Mexico requests should be rated the way the express rate data defines them, in MXN with the IVA surcharge, at least when the program's version turns intra-Mexico express rating on.

Right now timedGetRate completes the request and sends SmartPost services ("SP…") to the rewritten ExpressEngine with smartpostDah. Everything else goes to getRateEngine(request, dah). An MX-to-MX request therefore lands in whatever engine getRateEngine picks. It probably doesn't apply the IVA surcharge that varies by origin postal range, so intra-Mexico quotes come out wrong. The rewritten engine is said to handle this case, so I'll route to it the same way the SmartPost branch does. It gets a new internal RateRequest built from the external one, uses the express dah instead of smartpostDah, and converts back with toExternal(). I'll gate the branch on VersionController.EXPRESS_OFFLINE_INTRAMX. That constant probably needs to be added to VersionController and set on for the program's own version. Then versions without it keep the old path. The country test compares origin and destination codes as "MX" with OrdinalIgnoreCase, so lowercase codes also qualify. I'll place the branch after the SP check, so SmartPost keeps its own route.

The test goes through RateBean with the sample data. It should check a 6 lb service 11 package from 06600 and from 22000 to 64000. It should pin the rate scale M0010101, the MXN currency, a 270.00 base and net freight with no fuel, a single surcharge with code 502 at 43.20 or 21.60, and the total equal to 270.00 plus the IVA.